The string encryption class in the Securitydb namespace is hard to read and maintain because its parameters and locals have meaningless names such as str, arrby, n, pBEKeySpec, strarr and i_0_. A reader cannot tell which argument is the pass phrase and which is the cipher algorithm name, or what the byte array and integer in the pass-phrase constructor are for. Please give these identifiers descriptive names that match their roles, in step with the same cleanup in the neighbouring classes. Behaviour must not change: encryption, decryption and the printed output must stay exactly as they are.

The pass-phrase constructor of StringEncrypter takes a string called str, builds a byte array arrby and an int n set to 19, and feeds them into a PBEKeySpec and a PBEParameterSpec. It then gets a "PBEWithMD5AndDES" secret key and initialises ecipher in mode 1 and dcipher in mode 2. Read against the JCE API, these roles are clear: str is the pass phrase, arrby is the salt, n is the iteration count, and the two spec objects are the key spec and the parameter spec. The second constructor takes a SecretKey sk and a string str that goes straight into Cipher.getInstance, so that str is the algorithm name. The names hide all of this, and both constructors call their string parameter str, which makes the two overloads look alike when they are not.

My plan is a rename and nothing more: passPhrase, salt, iterationCount, keySpec, paramSpec and algorithm, following the standard JCE vocabulary. I keep sk because it already reads well enough next to SecretKey. In main I rename strarr to args, which is the usual name. In the table-printing method I rename the loop counter i_0_ to row, since each pass prints one table row. I am not touching the literals, the mode numbers 1 and 2, the loop condition or the catch blocks. Changing any of them is a different kind of change, and mixing it into a pure rename would make the cleanup harder to review.

The one real risk is callers that pass these parameters by C# named argument, such as str: or strarr:. Those would stop compiling. Positional calls and the Java-style main entry point are not affected by parameter names. I still need to search the project for named-argument uses of these constructors before I call this safe to merge. Locals and loop variables cannot leak outside their scope, so those renames can only break something if I miss one of their uses inside the method.

The same cleanup is happening in the neighbouring files: BASE64Encoder.encode, Secure's RetreiveSecure, InsertSecure and EncryptSecure, CDRUN.main, and the workbook helpers with their Label locals. I follow the same conventions here so the naming is consistent across the namespace. In particular args is used for main everywhere.

Because nothing should change in behaviour, the test should pin down exactly that. Round-trip a few strings through both constructors, one using a pass phrase and one using a generated SecretKey with its algorithm name. Check that decrypt(encrypt(x)) returns x, and that encrypting under the same pass phrase gives the same output as before. Running main should still print the same table markup, one row per list element.